The field named defaultFileName does not hold a file name. It holds a marker that tells the start logic whether the output target is a folder or a single file. The misleading name invites misuse and confuses readers. It should get a name that says what it decides, and every reader and writer of it should follow.

Today defaultFileName is set in several handlers: to "Output" at form setup in this file, to "EDOCC" or "FILE" in the format handlers, and to lookup values 7029 or 436 elsewhere. The start code then compares it against those values to pick the export route, folder-based or single-file such as ImportToPstFile. Nothing ever uses it as a file name, so the name misleads. I am renaming the field to outputTargetKind rather than adding a separate enum, because that keeps the behaviour byte-for-byte the same: same string values, same comparisons.

The field is declared here and shared across the partial class files. Every assignment and every comparison have to change together, or the build breaks, and the header comments that mention it have to follow. A similarly misnamed counter, nBackSpaceTracker, becomes nFolderFileCounter in the same pass. A test should only confirm that format selection still routes to the same worker.